When a payment entry with several fields, such as product id, currency, price and time, is converted to XML, the converter returns null instead of an element. Multi-field values should produce an element and round-trip back unchanged, so that payment records are not silently lost.

In the XML converter, the value serializes into a pack. The converter then returns null whenever the pack holds more than one entry. That check is backwards. A payment entry writes productID, currency, price and unixTime, so it always gets dropped. The case that really has nothing to put in an element is a pack with no entries. I'll change the guard to return null only when the count is below one, and update the comment to match. Callers still have to handle null for non-null input, but now only for values that write nothing. Callers that relied on the old behaviour probably need a look.

I'll add a test that converts a PlayerPaymentEntry through XPackConverter under the name "Payment". It asserts that the element is not null and that product_id appears as an attribute. It then reads the element back and checks that currency, the 1.99 price and the unix time survive. That pins down both the write path and the read path for the multi-field case.